Several test classes drive dialogs with their own private copies of the same small helpers, which find a named control and click a named button. The copies drift and the patterns differ per file. Tests that work dialogs should share one set of helpers.

DialogTests has private static helpers. Find<T> casts the single control of a given name, searched recursively in form.Controls, and Click performs a click on a named Button. Another test class calls Find and Click inside its own Steps<T> reply machinery, and with a Find that appears non-generic, since it casts the result to CheckBox. So each file keeps its own variant. That class is moving to s.Dialogs.Work<T>, which takes the action that opens the dialog and a single action that works it. Those actions need Find<T> and Click as well.

I am moving both helpers into DialogCloser as public statics. The alternative is a new shared helper class, but these helpers belong with the dialog closer that runs the steps. Each test file then imports them with a using static on EltaBex.Tests.DialogCloser. In this file I only delete the private copies and add the using. Call sites stay unchanged because the signatures match. The existing dialog tests should still pass, and the Find lookup should still fail loudly when a control name is missing or duplicated.